In the business license fee type screen, pressing Select in the fee group search popup with no row chosen makes the screen fail. It should do nothing visible: no error message, no crash. The user can then reopen the popup and pick a group normally.

In the select handler, the code finds the search grid and calls grdSC.SelectedKey.ToString() straight away. When the user presses Select without choosing a row, SelectedKey is probably null, so this throws before the existing check on sKey ever runs. That check already skips updating the fee group textbox when sKey is null. So the fix is to make the null reach it: use null when SelectedKey is null, and call ToString() otherwise. I prefer this to wrapping the handler in a try/catch or adding a separate early return. It keeps the existing flow, and the "nothing selected" path just falls through the check that is already there.

For the test, I extend the existing fee group popup scenario. First I open the popup and run OnSelect with no selection, then assert that screen.Runtime.Messages is empty. Next I clear ebFeeGroup and reopen the popup, and check that the normal flow still works. That means the search grid still lists "LIC" and "INS", and selecting INS still sets the fee group. This pins down that an empty select leaves the screen usable.